When a group is copied, the prop copies lose their light model setting. Every other prop property carries over, but a light that the user set to a particular model comes back in the copy with the default model instead. The copy should keep the same light model as the original, so that duplicating a group gives lights that look and behave identically without the user fixing each one by hand.

In GroupCopies, for each member of the original group whose kind is "Prop", the code finds the source WorldDecoration and builds a new one by hand-listing fields. These are name, kind, lightPresetId, overrideLight, position, yaw, scale, enabled, color, intensity, range, shadows, uploaded, flag, backboard, and the text, image and media fields. lightModel is missing from that list, so the copy falls back to whatever default WorldDecoration gives it. That is why copied lights change model.

The smallest fix is to add lightModel=source.lightModel to the initializer, next to lightPresetId, where the related light fields sit. Switching to a clone or reflection-based copy would stop this kind of omission, but it would also copy id, and the code depends on a fresh id for the group member reference. So I keep the explicit list. It is still worth checking WorldDecoration for any other field that this initializer skips. A test should copy a group holding a prop with a non-default lightModel. It should assert that the copy has the same lightModel, a different id, and a name produced by CopyName.